Saving a status check job that already exists in the store, or saving comparison data for a record that already has some, currently fails instead of updating the stored row. Re-runs and updates of status checks should overwrite the earlier entry so repeated processing of the same job or record succeeds.

The job save method inserts into the StatusCheckJobs table with FailureClause.Rollback. A conflicting row, which is probably one with the same job ID, makes the insert fail and roll back. That breaks any flow that saves the same job twice, such as an update pass after creation. SaveStatusCheckComparisonData does a plain InsertData keyed by RecordID, so a second save for the same record probably hits a key conflict too. Switching the job insert to FailureClause.Replace gives upsert behaviour with the data store's own support. For comparison data I remove any existing row by RecordID before inserting. That reuses the existing RemoveStatusCheckComparisonData instead of changing that insert's conflict handling.

The remove and the insert run as two separate calls, not one transaction. A failure between them could lose the old data, so that needs a look. The issuance-mode switch elsewhere now maps UpdateExistingIfOutOfDate to UpdateIfOutOfDate, which makes repeated saves of jobs for existing records more common. Tests should check that saving a job twice keeps one row with the latest status and response code. They should also check that saving comparison data twice for one RecordID leaves only the newer serialized data.